When a loaded model contains a velocity inversion and the user accepts it, no refraction times are computed. Choosing Plot > Refraction Curve afterwards still tries to open the curve. It should warn that refraction times were not computed and draw nothing.

After an accepted velocity inversion, Project.NoRefract is set and refraction times are skipped. frmRefractTD_Load does not check that flag. It goes straight on to set the title and lay out the status bar panels, and then it would try to plot times that were never computed. The fix belongs in the form's Load. The menu handler in frmMain is the other candidate, but putting the check in the form protects it wherever it is opened. Setting DialogResult to Cancel during Load closes the dialog before it is ever shown. Exit Sub skips the rest of the setup. The message should say plainly what happened: "VELOCITY INVERSION; REFRACTION times have not been computed…", with a "Warning" caption.

For the test, I load TwoInterfaces first and then Inverted, answering Yes to the inversion prompt. Then I click mnuPlotRefractionCurve and assert that the last message box seen starts with the caption followed by that warning text. That confirms the form quits in Load and never draws a curve.